When fast-forward is pressed while a piece's colour blend is still running, for example during the yellow stage, the piece does not end up in its own type colour. Fast-forward should leave every piece, including a brown one, showing its proper colour.

The reset loop in BoardController, which probably runs on fast-forward, stops each piece's ScaleAnimator and sets its colour with SetColor to ResourceManager.PieceColors for its type. It never stops the ColorAnimator. A blend that is already running, such as the one that takes a brown piece through white toward orange, keeps going after the reset. When it finishes, it writes its own colour over the brown. The simplest fix is to stop ColorAnimator next to ScaleAnimator before SetColor. Clearing NextColor or the delay fields instead would still leave the running animation free to change the renderer.

The test should catch the exact timing. It waits in 0.05 steps until the brown piece at (2, 2) has an active ColorAnimator, then clicks btn_fast_forward and waits long enough that any leftover blend would have landed. It then checks that the renderer colour equals the brown entry in PieceColors.